On the schedule status screen, when the day's last time slot is already full, a second patient booked into it does not appear. Every other slot puts an extra patient on a row of its own, so the last slot should do the same. Until then the desk sees an incomplete day.

The outpatient order list also has no tests. They should confirm three things: picking a patient shows that order's schedules, cancelling one marks it cancelled with the user recorded, and a schedule already treated is refused with a message and left as it is.

In FrmPtSchedules, the routine that places a schedule into its time slot looks at the current row's slot and then reads the next row's Tag to get the following slot's start and end times. It uses those times to decide whether to open a new row for an overflowing patient. Before reading the next row it checks whether it is on the last row (i = .RowCount - 1), and if so it does Exit For. So when the day's last slot is full, the loop simply leaves and the second patient is never written anywhere. That is the missing patient.

The smallest fix is to keep going on the last row and treat the "next slot" as empty. I make sTemp2 an empty string when i is the last index, and otherwise use the trimmed Tag of row i + 1, as now. The code after that then runs the same way it does for any other full slot, and the patient gets a new row. I prefer this to special-casing a row insert at the end of the grid, because the slot-splitting logic stays in one place. I still need to check that GetComboValue handles an empty string well, leaving sStime2 and sEtime2 empty without throwing. I also need to check that the comparisons that follow make a new row from empty bounds rather than skipping. Probably they do, since the comparison reads as "no following slot", but I want to be sure.

For the test I need a day whose last slot holds two patients. Inserting one labbase row with lb_index '2', lb_code '0000', subcode '09000930' and lb_enable '0' should define a single slot for the day, so it is both the first and the last. I keep lb_myung set to the chart so the cleanup can delete exactly that row. Two orders then both land in it. After cmdStart, the sprSchedule text should contain both names. Without the fix the second name is missing.

While I am in these tests I also want to cover InstrOrderList, which has nothing yet. The first test opens FrmPtOrderList, ticks optWe, and finds the patient's row in sprList. It then calls PtListRead for that row and checks that sprSchedule shows the 핫팩 treatment. Next it makes the first schedule the active cell and calls pt스케줄취소_Click, answering Yes to the confirmation. ptschedule should then have ps_dc '1' and ps_dcuser 'ADMIN'. The second test sets ps_chk to '1' first. It expects a message containing "취소할 수 없습니다" and ps_dc still '0', which pins down the guard against cancelling a treated schedule.

One snag comes up in the test class. The treated-schedule test wants to keep OnScreen's result in a local named run so it can read its Messages. VB is case-insensitive, so that local would shadow the shared reflection helper Run inside the lambda, and the helper call would break. I rename the helper to Act and update its one existing use in the order test. Act also reads as "act on the form", which fits its job of invoking a private handler.

Edge cases to keep in mind: PtListRead and the cancel handler are private, so the tests call them through Act with reflection. The row lookup compares column 1 with the chart, which assumes the list shows the chart there. The schedule test's cleanup has to delete the labbase row as well as both charts, so the added slot does not leak into other tests.